The project and task detail forms have opaque, numbered class names, RecordDetailForm4 for projects and RecordDetailForm3 for tasks. Nothing in those names says which record each form edits. Readers of the views and the tests keep having to look up which number means which. The forms should be renamed so that each name says what the form edits. Every place that creates, opens, casts or checks these forms should be brought into line, so the code and the tests read clearly and keep building.

Today the task grid, GridTaskView, builds a RecordDetailForm3 in CreateInformationForm. NewTaskWithPriority also returns a RecordDetailForm3, and it opens form id 120 through ViewFactory.OpenInformationForm with that type. Opening a task's parent project passes typeof(RecordDetailForm4) with id 20. The tests cast to those same types everywhere: the results of OpenRecordForm, GetInformationForm and OpenInformationForm, and the Assert.IsType checks. The trouble is only the names. The digits carry no meaning, and a reader has to remember that 4 is projects and 3 is tasks.

I'm renaming them to ProjectRecordForm and TaskRecordForm. I'm not adding aliases or thin subclasses with the new names, because the tests check exact types with Assert.IsType and pass types to OpenInformationForm. A subclass would split those checks from what the views actually build. A plain rename keeps a single type for each record kind. The form ids 20 and 120 stay as they are, and so do the internal field names the tests reach into, such as __fclassDisplay, taskBasicsTemplate, descriptionBox and contactsGrid. Only the class identity changes.

Every reference has to move together or the build breaks. That means the class declarations, and probably their designer partials and resource names. It also means GridTaskView and any other view or factory that names the old types, which I still need to search for. Last come the test files: the description and contacts round-trip tests in this file, plus the general, find, dirty-close and recurrence tests. The tests should go on showing that opening a project row gives a ProjectRecordForm and a task row gives a TaskRecordForm. Edits such as the description text and an added TaskContact should still survive commit and reopen.